The inventory's maintenance items need test coverage. Using brake pads while in a car should run a progress bar first and only then reset the car's brake wear. The fresh pads should leave the inventory and one used pad should come back. The car jack should lift a car standing in front of the player and, from a later menu choice, lower it again.

A way to start a test run with a chosen item already in the inventory and a known key that opens it would make such cases easy to write. This matters because these flows are easy to break without anyone noticing.

The existing tests build a `GameRun` from `Scripts` plus seeded files, put the player in a car with `Drive`, and drive input through `game.Do`. They already cover fuel drain, the jerry can and electric charging. Nothing starts a run with an arbitrary item in the inventory, and nothing pins down how the brake pads or the car jack behave.

I want a small `WithItem` helper. It seeds the inventory file with one unit of the given item and a config file that binds `spedometertoggletwo` to I, so every test can open the inventory the same way. The inventory path comes from the `sollatix.bct` calls, and the section name comes from `VHud_Mod_LoopConstants.Lg027`. Both names are unclear, but reusing them keeps the test tied to wherever the mod actually reads. Item names come from `StringTable` for the same reason.

For the brake pads, the wear lives in `MileageV`'s private `_tempStates`. I read it by reflection rather than widening the production API for a test. I take the single state after a few ticks in the car, set `BrakeWear` to 0.9 and use the item. After 100 ticks the wear must still be 0.9, because the bar has not finished. After 60 more ticks it must be 0. The new pads must be gone from the inventory and exactly one used pad must be present. That pins the order: the wear is not applied before the bar completes.

For the jack, I spawn a blista three units ahead of the player and open the inventory. I confirm the item and then confirm again, which is presumably the default lift option. After 150 ticks I check the car's Z against `p.Z + 0.28` to three decimals. To lower it I reopen the item, move Down and confirm. After 150 more ticks the car should be below `p.Z + 0.1`. I use a loose bound there rather than an exact ground height, since the settled position depends on the simulated car.

The feature code itself, including the bar timing, the item swap and the jack height, has to change alongside this. The tick counts in the tests need to match it.